In Action mode, spawning refuses a cell whenever the grid still lists anything on it, and that includes a heroine. In Action mode she has already flown away from that cell, so the monsters a tutorial step or wave expects never appear, and the lesson stalls. A heroine's cell should block spawning only in Puzzle mode. Anything else on the cell should still block it in every mode.

Right now Create treats any object that GameGrid.GetObjectAtGridPosition returns for the cell as an occupant, and with checkAvailability it returns null. In Puzzle mode that is correct. In Action mode a heroine moves freely, but her grid cell probably still records her, so a spawn aimed at her old spot is dropped without any error. That fits the tutorial stalling after the three monsters fall together, when a new monster is supposed to come at the heroine.

I will keep the availability check but exempt an occupant that has a PPGirl component, unless GameModeManager.instance.gameMode is Puzzle. I considered clearing her cell from the grid in Action mode instead. That change would reach far more code that reads the grid, so I am limiting the fix to spawning. Other occupants still block in both modes, and I will update the doc comment to match. A test should play stage 1-1 in Action mode through the simultaneous kill, then check that the step advances to part_1_13a, that one attacking enemy is spawned, and that no exceptions are thrown.